Locals in GalaxyTarget carry vague names, `current` for the camera and `service` for the effects system. Like similar spots elsewhere, they should be named for what they hold, so the code reads clearly and stays consistent across the codebase. Behaviour must stay unchanged.

In GalaxyTarget, OnDrawGizmosSelected stores Camera.current in a local called `current` and checks whether its name is "SceneCamera" before drawing gizmos. Further down, once the hxFx collider is found, its speed is pushed and it is loaded. Then the IHxFxSystem for the collider's RendererContextIndex is fetched into a local called `service` and passed to CreateColliderImpactUniqueId. Both names say little. `service` in particular is the same generic name used for many different service types across the project, which makes reading and searching harder. I'm renaming them to `currentCamera` and `hxFxSystem`, matching how other classes now name such locals after their type (tutorialManagementService, contextualDiplomacyService, colonizedStarSystemRepositoryService).

This is a pure local rename. I'm not restructuring anything, such as inlining the GetService call into the argument. That would shorten the code but make the lookup harder to debug. No fields, signatures or other files depend on these locals, so nothing else needs to change. A test only has to confirm it compiles and that behaviour is identical. In particular, the impact id must still be created with the IHxFxSystem for the collider's context index.